The daily task panel in EverydayTask is hard to follow because its names say nothing about what they hold. A private field called _number actually carries the total activeness earned from completed daily tasks. The sprite-updating helper takes parameters called flag and index, when they really mean "has the reward been received" and "which task id". The same kind of vague naming is being cleaned up in other UI scripts. I want these names to describe their meaning so the next person can read the reward and progress logic without tracing every use. Behaviour must stay exactly the same.

Right now Refresh resets _number to zero. It then walks Player.Instance.playerTaskDict, looks up each task through ResourcesMgr, and adds t.Activeness for every type-1 task whose progress divided by completion reaches at least 1. TrueRefresh uses that sum for the label text and the slider fill, dividing by 100f while the value is under 100. The reward loop compares the sum against t.Completion for the type-1 tasks with zero activeness, which act as the activeness chests. So _number is really the player's accumulated daily activeness. Nothing in the name says so, and a reader has to reconstruct that from three separate places.

HasReceived has the same problem. Its bool decides between the "GiftEnd" and "GiftON" sprite names, which makes it a received/not-received switch. Its Int32 is a task id, because the code subtracts everydayTaskList[0].Id from it to get an offset into sprite and taskStateList. Calling that id "index" is actively misleading, since the real index is computed from it. I'll rename the field to totalActiveness and the parameters to isReceived and taskId. I'll leave state alone because it already reads clearly.

I'm choosing a plain rename over restructuring on purpose. It would be tempting to pull the repeated taskId - everydayTaskList[0].Id offset into a local, or to merge the two near-identical branches. That changes the shape of the code, and I want this pass to be provably behaviour-neutral. Doing it alongside the parallel renames in the in-game UI, the bird adjuster, the screen adaptation script and the gift animation keeps one consistent intent across all of them.

The risks are small but real. The field is private, so every use is inside this class, but I still need every occurrence changed: the reset, the accumulation, the two display lines, the guard in TrueRefresh and the comparison in the reward loop. HasReceived is private too, and its callers pass arguments by position, so renaming the parameters doesn't touch them. I should probably still check whether any caller uses named arguments, since those would break. The Unity-serialized public fields (sprite, boxCollider, the dialogs) stay as they are, so inspector references are not disturbed.

There is no logic change, so a test only needs to pin the existing behaviour. Given a task dictionary with some completed type-1 tasks, the label should show the summed activeness and the fill should be that sum over 100. Each chest should become claimable exactly when the sum reaches its completion threshold. Calling HasReceived with true or false for a given task id should set the matching sprite to "GiftEnd" or "GiftON" and store the state at the same offset. A clean compile plus those checks is enough.